The read-only display properties for EGiB/RCN objects format references through helpers that are named inconsistently. Some call a cryptic `A`, some call `Get`, and some call `FormatReference`. IIP identifiers are resolved sometimes through `A(true)` and sometimes through `ToString(true)`. This makes the grid columns hard to read and maintain, and it invites mistakes when new columns are added. Reference descriptions and IIP local-id rendering should each go through one clearly named path everywhere, and the displayed values should not change.

In the real-estate view, the plot, building and premises getters project `RealEstate?.Dzialka`, `Budynek` and `Lokal` through `FormatReference<RCN_Nieruchomosc, …>`. The transaction identifier getter maps each incoming `RCN_Transakcja` to `t?.IdIIP?.A(true)`. Elsewhere the same two operations, describing a reference and rendering an IIP local identifier, go through `A<…>`, `Get<…>` or `ToString(true)`. I am standardising on `DescribeReference<TSource, TTarget>` for the first and `ResolveLocalId(true)` for the second. Here that means swapping the three generic calls and the one identifier call. The null-conditional chains and the `Helpers.JoinNonEmpty` calls with `StringTable.CachedString18()` as separator stay as they are, so a missing list still yields a null sequence for the join helper.

I am renaming rather than adding thin wrappers next to the old names. Keeping `A`, `Get` and `FormatReference` alive would leave the same ambiguity in place. Other call sites elsewhere in the project move in step, including the community and institution views and the land-unit view that used `ToString(true)`. Any remaining uses of the old names still need a sweep so the build stays clean. The community view keeps private `FormatReference` overloads for `Select` overload resolution, and those now delegate to `DescribeReference`. A test should pin down that each column's string output is identical before and after. That covers null `RealEstate`, empty lists and transactions with a null `IdIIP`.